The Error method in the trace logger wraps Environment.NewLine in a null-coalescing fallback to an empty string, and a comment admits the fallback does nothing. This dead code misleads readers. The blank-line separators around each error entry should stay exactly as they are.

Error writes three events to traceSource at TraceEventType.Error. The first and third are Environment.NewLine, each written with ?? "". The middle one is the formatted message, prefixed with "--" and _sqlDAId. After that it calls traceSource.Close(), which flushes and closes the listeners. The fallback can never fire, because Environment.NewLine is never null, and the comment above it says as much. That makes the check noise that a reader has to reason away. I'll pass Environment.NewLine directly in both places and drop the comment, since it would have nothing left to explain.

The output doesn't change: the same three events go out in the same order, and the Close comment and call stay. Other files are getting similar cleanups, such as a redundant cast, a pointless String.Format and a needless temp variable, but nothing else here needs to change. A test of Error with a capturing listener should check that the message is surrounded by newline events, exactly as it is now.